The design-preset, load-state, anchor-group and design-unit identifiers now live in one shared catalogue, and their members have new names such as BaseMounted, RectangularSlab and TopOfDeckMember. This business-object file still refers to the old names. It no longer builds against the catalogue. When a type name exists in more than one imported namespace, it is ambiguous. The additional-comments fallback should return the base-mounted design notes when the base-mounted preset is selected. The equipment-dimension text should still describe rectangular and round equipment correctly. Behaviour should otherwise stay as it is.

Today the additional-comments getter has a fallback for when _additionalComments is blank. It checks whether Globals.Default.SelectedDesignPreset equals DesignPresets.CustomPreset and, if so, returns the DesignNotes of the BaseMounted singleton's business object. That member no longer exists under the catalogue naming. The branch clearly belongs to the base-mounted design, so I compare against DesignPresets.BaseMounted. The validation code is being moved the same way, for example the base-material branch now tests BaseMounted. I need to import the catalogue namespace for this, next to the existing usings.

Bringing that namespace in alongside Models and Models.CBP probably makes DesignUnit and InsertSize ambiguous. I pin each one with an alias: DesignUnit to the catalogue type and InsertSize to the CBP model, which is the choice the other business objects make for InsertSize. The Models.CBP.Report import seems to be unused, or to add more name clashes, so I drop it. I still need to check that nothing in this file depended on it. I considered fully qualifying each use instead, but the aliases keep the large body of the file untouched.

The equipment-dimension builder compares SelectedEquipmentShape.Value against (int)EquipmentShape.Rectangular and (int)EquipmentShape.Round. That enum probably has no counterpart in the new catalogue. Rather than invent one, I compare against 1 for rectangular and 2 for round, with a comment pointing at the calculations that use the same values. I still need to confirm those numbers match what the shape selector stores. A test should cover three things. The getter returns the base-mounted notes only when the comments are blank and the preset is BaseMounted. A shape of 1 produces the Length/Width/Height string. A shape of 2 produces the Diameter/Height string, and any other value leaves the string empty.